Transaction handling currently exists only as the concrete single-connection transaction class, so calling code has to depend on that class directly. We want a general transaction abstraction with Begin, Commit and Rollback that callers can program against. This would let other transaction kinds later plug in without changing that calling code.

Today SingleTransaction is a standalone class wrapping an IDataAccess and an IDbTransaction. Begin calls dataAccess.BeginTransaction. Commit acts only when a transaction exists. Rollback does nothing unless the transaction exists and still has a Connection. Nothing describes these three operations apart from this one class, so code that wants "some transaction" has to name SingleTransaction. The fix is to pull Begin, Commit and Rollback into an ITransaction interface. I also want an abstract Transaction base that implements the interface with abstract methods, and SingleTransaction then derives from it and overrides them. The base adds nothing today beyond the interface, but it gives future variants a common place for shared behaviour. I keep both rather than just the interface, so there is room to grow without reshaping the hierarchy later.

The behaviour of SingleTransaction itself must not move. Begin, Commit and the guarded Rollback keep their bodies and only gain override. I narrow the class comment because the general wording now belongs on the interface. Existing callers that construct SingleTransaction directly should keep compiling, since the public method signatures are unchanged. A test should use a SingleTransaction through an ITransaction reference and check that Begin, Commit and Rollback behave as before. That includes Rollback being a no-op when the transaction was never begun.